The task banner's slide down and back up should move at a constant, linear pace. Right now the ease setting seems to be ignored, so the banner moves with a different curve than the one the code asks for. It should follow the curve that is requested.

In the game manager's setup, two iTween.MoveTo calls animate TaskDisplay_UI. The first moves it to local y -480 after a 2 s delay. The second moves it back to -350 after a 7 s delay. Each move takes 1 s and passes iTween.EaseType.linear. The trouble is the hash key. It is spelled "easeAType", and iTween reads its ease from "easeType". The misspelled key is probably ignored without any error, so both tweens fall back to iTween's default ease. That would give the non-linear motion.

The fix is to spell the key correctly in both calls. I leave the y values, time, delay and islocal as they are. I could instead change iTween's global default ease, but that would affect every other tween in the project, and only these two calls are wrong. Other iTween.Hash calls in the project probably need a look for the same typo. The way to check is by eye: the banner should move at a steady speed in both directions, with no acceleration.